When a region is picked on the split collar header, the panel should bring the group that holds that region's settings into view, and show it in the state the region calls for. Today the reveal knows only a tab id and a group id, so the state is lost. It should also hold after a tab switch.

Right now, picking a region stores `_sclRegion` and raises `SplitCollarRegion`. It then calls `RevealSplitCollarGroup(place.TabId, place.GroupId)`, refreshes the panel and the viewport dimensions, and finds the header chip by its automation id. If the selected tab changed during the reveal, it posts a second reveal at ContextIdle. That posted call checks that `vm` is still `_sclPanel` and that the region is still current, so a later pick or a panel swap wins. The reveal is driven by two identifiers only. Nothing tells it what state the group should be shown in, and resolving the group again from ids is probably where things go wrong.

I am changing the placement that a region resolves to. It will carry the group itself plus a state, and `RevealSplitCollarGroup` will take `place.Group` and `place.State`. Both call sites have to move together: the immediate call and the deferred ContextIdle one. Otherwise the second pass after a tab switch would undo the first. The guard on the posted action stays as it is. `RevealSplitCollarGroup` and the type behind `place` change with this, and any other callers of the old id-based signature still need a check. A test should pick a region that lives on another tab. It should then check two things: after the idle pass, the group is in view with the expected state, and a second pick made before that pass is not overridden.